The material setup code for the model behaviours uses bare numbers for Standard-shader blend factors and render queues. Examples are 1 and 0 for source and destination blend, 2000 for the opaque queue, and 3000 plus an offset for transparent queues. A reader has to already know Unity's enum values to tell what these mean. The code should state these settings by name so the intent is readable and consistent across models. Rendering behaviour must stay exactly the same.

In ArcticComputerModel, the finish material is forced into opaque mode by hand. It sets `_Mode` to 0, `_SrcBlend` to 1, `_DstBlend` to 0 and `_ZWrite` to 1, plus the Opaque RenderType tag and the Geometry queue. The queue already uses `UnityEngine.Rendering.RenderQueue.Geometry`, but the blend factors are bare integers. The comment above explains why every field is set by hand, but it does not say that 1 means One and 0 means Zero. FortniteChestModel already writes `(int)BlendMode.One` and `(int)BlendMode.Zero`, yet uses a literal 2000 for its queue. The aura code in BribeZa.Visuals uses `3000+i`. I want all three to spell out their intent the same way.

I cast `UnityEngine.Rendering.BlendMode.One` and `.Zero` to int, matching how this file already qualifies `RenderQueue.Geometry`. I use the full namespace rather than adding a using directive, because this file already writes the name out in full. BlendMode.One is 1 and Zero is 0, so the values passed to SetInt do not change. Likewise RenderQueue.Geometry is 2000 and Transparent is 3000, so the chest queue and the aura queues stay numerically the same. The aura keeps its `+i` offset so its materials still draw in a fixed order. Any test only needs to confirm that the values read back from the materials are the same as before: `_SrcBlend` 1, `_DstBlend` 0, and queues 2000 and 3000+i.